The UI-driven tests for the settings screen and the equipment shop check too little, and the manager tests are being narrowed to levelling and a run's reset. Nothing will then check that a chosen language is still in effect on the next launch. Nothing will check what a text id with no Language row shows, or that its error is logged only once. The shop test only checks that coins went down after a purchase. It never checks the exact price, putting a bought item on, the three-slot limit, or taking an item off.

Today the settings test opens the Setting panel and picks English from the Language popup. It asserts that the singleton LanguageManager reports English, then switches to 简体中文 and checks that the SettingLabel text changes to the Chinese entry for id 4. The shop test taps a SaleItem, confirms with Yes, and asserts a few things: one entry in boughtEquips, PlayerCoin below 1000, and a TDGAItem.OnPurchase event sent. Each of those passes while the rules behind it could still be broken.

The other test class is dropping its save and reload, language lookup and equipment shop coverage, so those rules need a home. I'd rather pin them here, through taps on the real UI, than call manager methods directly. That way the check follows the path a player takes. For language persistence, the simplest check right after selecting English is to build a fresh LanguageManager and read its CurLanguage. A new instance reads what was saved, not what the singleton holds in memory, so it stands in for the next launch.

For a missing text id, I'll ask for one that surely has no row, 99999, and look up twice. Both lookups should return the id as text. Only one captured log line since a mark should start with "Error:" and contain the id. This guards against a label that redraws every frame flooding the log. I still need to confirm that the test setup's log capture supports taking a mark and reading lines after it.

In the shop, I'll replace the loose coin bound with the exact price. The first row of shop.csv is equipment 13, with skill 24 and equipAddSpeed, costing 150. That leaves 850, assuming the test still starts at 1000, which the old bound implies. A second tap on the bought item must not charge again. Instead it should turn on the item's Check mark, show the tip built from Lang(151) with Lang(313), put Lang(313) on Slot1's Des, and set equipAddSpeed in SkillDataManager.

Next comes the slot limit. I'll buy and tap the next three table rows. The rows share the prefab's name, so a path click would hit the wrong one. Each row gets its own name first, SaleItem1 to SaleItem3. After that the third extra item has no free slot and its Check stays off, while the second's is on. Tapping Slot1 should then remove its Icon, clear the first item's Check, and turn equipAddSpeed back off. A tap on the fourth item now fits it in.

Equipping changes shared singleton state, equipAddSpeed among it, and a failed assertion would leave slots full for later tests. So the equip part goes in a try block, with a finally that calls TakeOffEquip on slots 0 to 2 on the shop. I should check that TakeOffEquip is safe to call on an empty slot, since the finally clears every slot whatever state the test left them in.